The CD-key redemption failure handler compares the server status code against the bare literals 8511, 8512 and 8513 to pick a tip. Readers cannot tell what each number means. The handler should name these outcomes the same way other network callbacks in the project are being converted to, so the codes read consistently everywhere.

At the moment the handler reads "sc" from the response. If it is 8511 it shows the "cdkey_useless" tip, 8512 shows "cdkey_used" and 8513 shows "cdkey_only_once". Any other code shows nothing. The numbers carry no meaning on their own, and other handlers are moving to named constants on a shared NetStatusCode holder (SUCCESS, GUILD_ID_NOT_EXIST, the friend and rob codes). I'll use NetStatusCode.CDKEY_USELESS, CDKEY_USEED and CDKEY_ONLYONCE here. The CDKEY_USEED spelling is unclear, but I'll reference it as it is declared.

The if/else-if chain and the tip keys stay the same, so behavior should not change. The one thing to check is that those three constants really hold 8511, 8512 and 8513 in the same order. A test should feed each of the three codes and one other code, then confirm the same tip appears, or none, as before.